The code that labels each row's tier type compares the TypeTier column against the bare numbers 1, 2 and 3. It is unclear which kind of tier each number stands for, and the numbers can drift from the meanings used elsewhere. The comparisons should use the named tier kinds so the mapping is readable and stays consistent.

In this row-formatting loop, a row whose TypeTier is 1, 2 or 3 and whose TierId is not "#" gets its TierType column set to DrarezaString.Client, Fournisseur or Bien. The numbers carry no meaning on their own. A reader has to guess that 1 means client, and if the values behind the tier kinds change, this code keeps matching the old numbers and mislabels rows without any error. The project probably already has a TypeTier enum with Client, Fournisseur and Bien members. I'll compare against those members cast to int, keeping the existing (int)row["TypeTier"] unboxing and the TierId != "#" guard as they are.

The important check is that TypeTier.Client, Fournisseur and Bien really equal 1, 2 and 3. If they don't, this stops being a pure rename and changes which label rows get, so I'll confirm the enum values before relying on them. A test should feed rows with each of the three values, plus one with TierId "#", and check that each gets the same TierType label it got before.